The divine weapon panel test checks only that opening the panel requests the draw history. It never checks that the history the default test world returns is shown. Without that check, a broken history display would go unnoticed. The test should also confirm the draws appear on the panel.

Opening DivineWeaponPanel now only asserts the outgoing DIVINE_CS_TREASURE_LAST_REQ request. After that the test goes straight to the Ten/One buttons. The default world probably answers that request with two draws, as the other suites now rely on instead of feeding replies by hand. Nothing verifies the panel renders that answer. I want to step the harness until a Text under the panel starts with "Other1 " and splits into exactly two lines on '\n'. That pins the name leading the first draw and the count of two draws.

The reply arrives asynchronously, so a plain assertion right after opening would race. StepUntil with the same 3/5 bounds used elsewhere fits. I search all Text children instead of a fixed path because the history text's location matters less than its content. I guard against null text too. The button checks that follow stay as they are.